An Executing handler can only cancel an action today. It has no way to say it has done the action's work itself so that the action's own Execute is skipped. Looking up an action by a name that is not registered throws instead of returning null. Both cases should be easy for callers, such as a ribbon UI that replaces some built-in actions and probes for optional ones.

Right now the action raises Executing with an ExecutingEventArgs, which derives from CancelEventArgs. It returns early only when e.Cancel is set, and otherwise raises Execute. A handler that takes over the work, for example a ribbon control that opens its own drop-down or dialog, can stop the default only by setting Cancel. That misstates what happened, so I want a separate Handled property on ExecutingEventArgs. The early return should check either flag, and Cancel should keep its meaning. The action list's string indexer reads byName[name] directly. A missing name therefore throws, which forces callers to pair it with Contains. Using TryGetValue makes it return null, and I'll document that. Any code that relied on the exception probably needs a look. Tests should check three things: with Handled set, Execute is not raised; with Cancel set, it still is not; and an unknown name gives null, not an exception.